The update checker recomputes the installed app version on every access by reflecting over the assembly and reformatting its version string. The version cannot change while the app runs. It should be read once and reused, so repeated update checks avoid needless work.

Right now `InstalledVersion` in `UpdateService` is an expression-bodied static property. Every read calls `typeof(UpdateService).Assembly.GetName()`, which builds a new `AssemblyName`, and then formats the version with `ToString(3)`, falling back to "0.0.0". The assembly's version is fixed for the life of the process, so this reflection and string allocation are repeated for nothing. The cost is small, but `UpdateService` is a shared singleton and the value is probably read each time an update check runs.

I'm turning it into a `private static readonly` field with the same initializer expression. That keeps the name, the type and the "0.0.0" fallback, so callers inside the class don't change. I'm not converting `Platform` the same way: it stays a computed property and is left as it is. The one edge case is initialization order. The field now gets its value when the type initializes instead of on first read. The expression depends on nothing else in the class, so that is harmless. A test only needs to confirm that the value still matches the assembly version truncated to three parts.